The social test for sending Social Points and adding friends passes even when the client logs exceptions. This happens, for example, when friend avatar images can't be loaded from the test server. The test should give friends image URLs the test server can actually serve. It should also fail whenever an exception shows up in the play log, so that hidden errors stop slipping through.

Right now the test signs in, opens the friends panel, sends a Social Point, adds a friend, and checks only the alert and panel text. The seeded "friends" rows on play.Server.State keep whatever value sits in column 4, which is probably the avatar image URL. That value likely points somewhere the test server doesn't host, so image loading can throw in the client while the UI assertions still pass. Before SignIn I rewrite r[4] for each friend row to play.Url + "/img/" + r[1] + ".png", so each avatar resolves against the test server by the friend's id in r[1]. I still need to confirm that /img/ actually serves those files.

I could mock out image loading instead. Pointing the data at the real test server does more, because it exercises the actual download path. At the end I assert that play.Log contains no "Exception". This pins down that the whole flow, including avatar loading, runs cleanly and not just that the right text appears. Checking for that one substring is deliberately broad, so any logged exception fails the test.